The achievement badge on the main menu never comes up. Winning main missions, levelling up, piling up kill-task kills or buying guns never marks an achievement as reached, so every entry stays at "not reached". As a result there is never anything to claim, and the count on the menu's achievement button stays hidden however far the player gets. Once the player's progress reaches an achievement's value, that achievement should become claimable. The badge should then show how many are waiting. Existing saves should pick up achievements that were already earned the next time the game loads.

Today `m_achievement` holds one entry per achievement, and 0 means not reached. The getter only reads this array, and none of the progress paths ever move an entry off 0. Several paths change what an achievement counts: the mission-result handling that calls `checkKillTaskOpen`, the path that sets `m_showLibao` (probably the level-up), gun purchase, and the gift-pack purchase that unlocks a `m_lockInfo` slot. None of them looks at the achievement table, so the menu badge has nothing to count.

I'll add one private check. It walks `AchievementManage`'s `m_achievement`, skips null entries, and flips only entries that are still 0 to 1 when the count for the entry's type is at least its `getValue()`. Touching only 0 entries keeps any later state, such as claimed, from being reset. A small switch maps each type to its count:
- type 1 is the kill-task total;
- type 2 is main missions won, taken as `MapPrimary - 1` plus the `m_mainJob` lengths of every region below `MapRegion`, with a null guard on the map;
- type 3 is `Level`;
- type 4 is `m_playerGuns.Count`.

I prefer one central re-check called at each progress point over per-event increments, because it also catches saves made before this fix. On load I run it after `checkDay()` and save only if something changed, so a plain load doesn't write the file. Three of the other call sites sit just before their existing `saveData()`. The gift-pack path has no save of its own, so I still need to confirm its caller saves. The type-2 formula assumes `MapPrimary` is the next unwon mission in the current region, which I should double-check.

A test should set up a run with four main missions won and confirm the badge is absent. It should then win the fifth mission, return to the menu, and assert that `m_achievementNum` shows 1, that `m_achievementShanObj` is active, and that no errors were logged.